On a physical layout, leaving Drive a second time goes wrong. If I drive with a train taken, go to Hardware Setup, come back to Drive and then leave again (for example to the layout editor), the second departure does not stop the trains cleanly. The run is refused or the session state is muddled, apparently because the second Drive run reuses the ended session instead of getting a new one. Each visit to Drive should be its own session, and leaving Drive should stop the trains every time, not just the first.

In the hosted physical startup owner, a control begin revokes the hosted turnout grants, records the operator and authorization, and marks control active. It does not open a physical session the way a claim does. The first Drive visit works because a session is already open at that point. After Drive is left, the trains are stopped and that session ends. When Drive is entered again, the begin reactivates control but keeps the ended session's ids. My guess is that the next stop-and-leave then saves or acts against the old session, and that is where the refusal comes from.

The fix I want is to have the begin call OpenPhysicalSession itself, just as the claim path does, while still inside the same locked section. That way every begin after an end mints fresh ids. The other option would be to reopen the session on the end path, ready for the next begin. I prefer not to, because that would open a session nobody is driving and move the lifetime away from the moment control actually starts. Putting the call next to controlActive = true keeps each Drive run and its session in step.

Two edge cases need a look. The first is a begin on a brand-new owner, where a session may already be open from startup. I need to check that opening again there is harmless and does not throw away state the first run depends on. The second is that the call must come before RecordStopsByAnotherDeviceLocked, so that any stops recorded belong to the new session. It also needs checking whether anything else stores the previous session's ids and would need resetting.

The test should reproduce the user's path against the seeded physical layout. It starts Drive and takes control of the GP9 toward the west return signal at a distance of 300. It then uses Hardware Setup and asserts that the destinations list shows only HardwareSetup. After that it enters Drive again, asserts that the model is running, and uses Edit. It should assert that RunRefused stays false and that the destinations are HardwareSetup and then LayoutEditor. That pins down that the second exit from Drive also stops the trains and navigates.